Every time the scene with the Everyplay manager reloads, another face-cam permission handler piles up on Everyplay's static event. Each share also adds one more upload-complete handler, so callbacks fire several times. Each handler should run exactly once per event, however many reloads or shares happen.

Right now Awake adds FaceCamRecordingPermission to the static Everyplay.FaceCamRecordingPermission event and nothing ever removes it. A destroyed manager stays subscribed, so after N scene loads the event calls N handlers, most of them on dead objects. The upload method has the same fault: it adds HandleUploadDidComplete to Everyplay.UploadDidComplete on every call, so the second share runs the handler twice, the third three times, and so on. The static events outlive the MonoBehaviour, and that is the root of the face-cam problem.

I'll add an OnDestroy that removes both handlers, so a reload leaves exactly one face-cam subscription. For the upload event I'll remove the handler just before adding it. Removing a delegate that isn't attached does nothing, so this needs no tracking flag. I'd rather not subscribe to upload in Awake, because it's only wanted after a share. The stale comments need rewording. A test should reload the scene several times and share several times, then confirm each handler fires once per event.